The host cannot load the EWS connector add-in, and it cannot drive the Exchange account settings controller either. Testing, listing and saving accounts, and checking whether Outlook interop is allowed, are all out of reach. I want "ews" to be selectable on the command line, with verbs for those account operations, so the connector and its settings dialog logic can be exercised without the real client.

Today the Addins dictionary in Program is empty, so no add-in name from the command line resolves to a class. The Verbs table covers only generic database calls such as autonode and wait. I need an "ews" entry that maps to "Jallavik.Client.EWSConnector.EWSConnector, Jallavik.Client.EWSConnector". The account verbs need the settings assembly and their own state: a controller instance and the ids collected during the session. Putting that in Program would clutter it, so I keep it in a separate EwsVerbs class. Program pulls it in through a static field initializer that calls EwsVerbs.Register(Verbs). That field has to be declared after Verbs, because static initializers run in textual order and Verbs must already be non-null when Register runs.

Register adds four verbs. testaccount takes three arguments: email, a URL where "-" means autodiscover, and flags. getaccounts and saveaccounts take one argument each, and interopallowed takes none. saveaccounts saves the first N remembered ids, where N is the number of flags given, so it depends on what earlier calls in the same session recorded. A test should check that each verb name resolves with the right arity. It should also check that "-" becomes a null URL, and that saveaccounts uses ids in the order they were listed or tested. Several things in the connector probably need a look too, now that it actually runs under the host: the COM release guards, the logger lifetime, and the appointment query.